After a rewarded video fails, the ad manager still keeps the AdLock item it was waiting on. A later, unrelated ad success can then unlock that item, even though the player never watched a video for it. A failed video should leave the item locked and no longer pending.

Right now ADManager.Item holds the AdLock that is waiting on a video. Its doc comment says the lock is unlocked and cleared only when a video succeeds. The failure path removes the gift-bag ad events and restores audio, but it leaves Item set. If the video for a dress item fails, the next successful ad reply probably unlocks that stale item, including an unrelated one fired through GiftBagController.AddGameADEvent. The fix is to set Item to null in the failure handler, next to the existing event removals, and to update the doc comment to say a failure clears the item without unlocking it. I'd rather do this than guard the success path, because the stale reference is the actual cause.

The test extends the existing AdsRewardsTests flow for "ChangQun_3". It sets AndroidActivity.AnswerFail, clicks the locked item, runs the engine, and then clears the flag. Next it fires an unrelated game ad event and checks that the item is still locked. After that it clicks again and checks that ADManager.Item is that item, so a retry after a failure still works normally.